The backup config is fetched over plain HTTP, and when the downloaded config is malformed or incomplete, parsing either throws or goes on with missing nodes, so startup can break before the menu. The backup should be fetched over HTTPS. A truncated or incomplete remote config should be detected and the game should fall back to the bundled copy, so it still reaches the menu.

Right now xmlparseNSetData calls doc.LoadXml on whatever text arrives and then reads nodes such as gameconfigs/mpad by index, assuming they exist. A truncated download throws an XmlException. A document that parses but lacks, say, the g element for this game, or the mg linktowithclose and exitlinkto attributes, leads to null dereferences further on. backupLink also still uses http, and I'm switching it to https.

I'll wrap LoadXml so a parse error leaves an empty document. Then, before any use, one XPath check confirms the pieces the rest of the method reads. The mpad image and link are needed only when need is 'true', and the same holds for the promo popup image and link. The mg node is chosen by portrait or landscape from ImageLoader.mee.isPortraitGame, and g is taken from gameXML_ID. One XPath is simpler than null checks at each read. If the check fails I call forlocalXML and return. The guard that the text differs from the bundled allcomman resource stops a broken bundled copy from looping forever. The tests should cover a truncated document and a renamed g1 element, and confirm the game still loads cartMenu. The stub host layout also changes for the https host.